In the column code, several local names say nothing or mislead. The flag in `Update` that records whether a segment is fading in is called `isPositive`. The setter that snaps alpha copies `Enabled` into a throwaway local before using it. The material setup keeps a renderer variable that is used only once. Anyone reading the fade logic has to work out what "positive" means before the curve expression makes sense. I want these names to state their intent and the redundant locals gone, with no change to fading, snapping or material setup.

In `Update`, the boolean starts as false. It is set to true only in the branch where `Enabled` is true and `mAlpha` is below 1, which is the branch that increases alpha. The value-update block then uses it to pick between `1 - mCurve.Evaluate(1 - mAlpha)` and `mCurve.Evaluate(mAlpha)`. So the flag means "this frame is fading in," and `fadingIn` says exactly that. `isPositive` hints at a sign of the value, which confuses the reader. A companion column class has the same structure under the name `changed`, which is also wrong, because "changed" is a separate condition tracked by another flag. I'll use `fadingIn` in both so the two read the same. A rename like this has no effect on behaviour.

In the property setter, `Enabled` is assigned first and then copied into `isPositive`, so the copy always equals `Enabled`. The ternary can read `Enabled` directly. When the flag is true, alpha is 1, giving `1 - curve(0)`. When it is false, alpha is 0, giving `curve(0)`. This works as the comment says as long as the curve runs from 0 to 1, and inlining keeps the result the same. The companion class's `oldEnabled` looks like it holds a previous state, but it is read after the assignment, so it is the same value. Inlining it there removes that false hint as well.

In the material setup, `colRend` exists only to reach `.material`, so I'll chain the call. It still goes through `.material` and not `sharedMaterial`, so the per-instance material copy happens as it does now.

Other files get the same treatment of vague locals (`relatively`, `cylinder`, `o`, `textT`, `l`, `obj`, `t`). The one to watch is `RoundBarGraphControlScript`, where a local named `transform` hides the component property. Renaming it must not accidentally bind later uses to `gameObject.transform`. A test should pin fade-in and fade-out `mCurrentValue` at fixed alpha values and check the snap results for both states.